getXml switches the thread to a fixed en-US culture so that numbers in the produced XML always use '.' as the decimal separator, then restores the caller's culture. It does this through ThreadUtils.CurrentCulture. Now that the thread helper in Velroren.Production.Ofm.Data.Utilities provides culture get/set, this code should use that shared helper. XML output and culture restoration must stay exactly as they are.

Today getXml saves the thread culture from ThreadUtils.CurrentCulture and sets it to a new en-US CultureInfo. A finally block restores the saved value, so callers get their culture back even when reading the IDataReader throws. The utilities class in Velroren.Production.Ofm.Data.Utilities (the one with IsSingleCpuMachine) now has a CurrentCulture property that reads and writes Thread.CurrentThread.CurrentCulture. The simplest move is to point the three references at ThreadUtil. I will not inline Thread.CurrentThread here, because keeping thread access behind the helper is the pattern this code already follows. The save, set and restore logic stays as it is.

The property only touches CurrentCulture, not CurrentUICulture, which matches what the code handled before. Other callers of ThreadUtils.CurrentCulture probably need the same switch, and whether ThreadUtils is still used elsewhere needs a check. A test should run getXml under a comma-decimal culture and assert two things: decimals in the XML use '.', and the thread's original culture is back afterwards, including when an exception is thrown.